The code generator opens a StreamReader for each template it copies: Web.config, Web.Debug.config, Web.Release.config, the .csproj.user file and others. It closes the writers but never the readers, so template files under the local "solution/" folder stay held open until garbage collection. The generator should release every template file as soon as it has finished with it.

Each block in this routine follows the same steps. It opens a StreamReader on a template under "solution/" plus appFolder. If the output file already exists it deletes it. It then creates a StreamWriter with gb2312 encoding, writes sr.ReadToEnd(), and calls sw.Close(). After that, sr is reassigned to the next template without being closed. The old reader is only abandoned, so its handle stays open until the finalizer runs. On Windows that can block later writes to or deletes of those templates while the tool is still running, and every run leaks handles. The fix is to call sr.Close() right after sw.Close() in every block, including the .csproj.user one.

Wrapping everything in using blocks would be cleaner. But sr and sw are reused variables across the whole method, and the same pattern repeats in the other generator files. An explicit Close keeps the edit small and consistent. The same one-line fix is needed in each of those generator classes wherever a reader is left open, including the ones that apply Replace on the text. Exceptions thrown partway through would still leak the reader, and I'm leaving that as it is. A test should run the generation, then check that each template can be opened exclusively or deleted straight away.